The friend battle overlay's code is hard to follow because many locals have names that say nothing: a, rsl, _yPos, myId, num, inputText, iT, userButton. Some also carry casts that add nothing. Anyone fixing the results list, its keyboard navigation or joining a game has to work out what each value means first. I want these names to say what the values hold, such as the game id, player count, merged results and row position, and the needless casts gone. How the overlay behaves must not change at all.

Today the overlay builds its list by merging localResults and searchResults into one array called rsl. It splits each row on commas and reads an id it calls myId and a player count it calls num. Each shown row is placed at a running vertical offset named _yPos. The same pattern runs through the rest of the class. Both the Results case and NavigateItems keep the tab count in a local named a. NavigateItems names the highlighted label inputText and the next one iT, though neither is an input field. HandleInputAction calls the label userButton, though it stands for a game. Nothing is broken, but reading any of these blocks means mapping names to meanings first.

The cause is naming, not logic, so the work is a rename and nothing more. The merged array becomes allResults and the offset becomes yPos. The parsed id becomes gameId, which matches the gameId field read later in HandleInputAction. num becomes playerCount, and both tab-count locals become len. In NavigateItems the labels become label and nextLabel, and in HandleInputAction the label becomes game, like the CustomGameLabel local already named game in the Results case. I also want the casts gone. (string)data[1] does nothing because data is a string array. The as GameObject casts on currentTabs[i] look redundant, since currentTabs only ever receives GameObjects and is indexed straight into GetComponentInChildren. I still need to confirm its declared type is List<GameObject> before I drop them.

I am not going to restructure anything while I am here, such as splitting out a row-parsing helper or deduping before merging. The comments spell out behaviour that depends on exact ordering. The first row wins on a duplicate id. Rows with a player count of 0 are skipped without recording their id, so a later duplicate with players can still show. The tween delay uses the index in the merged array, so skipped rows still push out later rows' stagger. Changing the shape of the loop could quietly change any of these. A pure rename cannot.

The risk is scope collisions. The Results case sits inside a switch, and C# shares locals across case sections. So I need to check that no other case in that method already declares len, or the rename will not compile. I also need to check that no field named yPos, len, label or game is being shadowed in the methods I touch. The populate method already uses len for the merged length, so I must not add a second one there. The Debug.Log calls stay as they are.

Nothing outside this file should need to change. Every renamed identifier is a method local, and CustomGameLabel, SetDetails, JoinCustomGame and the scroll area fields are used as before. The only wider check is the declared type of currentTabs, which decides whether dropping the casts is correct.

For tests, the main check is that everything compiles and behaves exactly as it does now. One check merges a local and a search row with the same id and confirms the first wins. Another feeds a row with playerCount 0 followed by a duplicate with players and confirms the duplicate appears. Others confirm that only rows with fewer than 4 players and isMe false get a click handler, and that the content height is the larger of the stacked rows' height and the visible bounds. Navigation should still move the highlight up and down, and joining should still use the highlighted game's id.